The vertical scroll helper's grid math is hard to read. In the reverse lookup from a local position to an index, the row estimate is held in a variable called `indexX`, though it measures rows along y. The position method also carries a needless integer cast. The sibling horizontal helper and the endless scroller have the same kind of misleading names. I want the naming and the redundant noise cleaned up so the two helpers read alike, with no change in behaviour.

In the position method, `yIndex` is computed as `(int)(pIndex / gridLayout.constraintCount)`. Both operands are already ints, so integer division truncates and the cast does nothing. In `getIndexByLocalPos`, the inverse of the row-centre formula is stored in a float named `indexX`. That name is wrong: the value is a row count along y. The result goes into `index2`, then some blank lines, then a return. The comments above it talk about rows, so the name contradicts them. I rename the float to `yIndex` to match the forward method. I drop the cast and return the clamp/floor/multiply expression directly. The arithmetic is unchanged. The clamp to 0..maxChildCount, the `Mathf.FloorToInt`, and the multiply by `constraintCount` all stay, so the comment's example of y 230 giving row 2, index 8 at count 4 still holds.

I'm not touching the rounding. The horizontal helper uses `CeilToInt` where this one floors, and I leave that as it is, because changing it would alter behaviour. The horizontal helper gets the matching cleanup: `xIndex`/`yIndex` are swapped so x is the column from division, plus the same inlined return. `UIScrollRectEndless` gets `childDis`/`closestDis` in place of the confusing `closestDis`/`tempValue` pair. These are pure cleanups that leave behaviour unchanged. A regression check should pin both helpers' position-to-index and index-to-position results, for example the commented cases, to be identical before and after.